When a gangster is set to drop nothing with setDropOut None and is then killed, the death code tries to spawn a drop anyway. It fails, which breaks the rest of the kill handling. A gangster with no drop should die normally, count toward the target total, and leave nothing behind.

In the death path, the code looks up DropOuts[dropIndex] with no check, then instantiates it, prints its name and renames the clone. The comment there assumes setDropOut always gives a valid index. A name that setDropOut does not know, such as "None", probably leaves dropIndex one past the end of DropOuts, though I still need to confirm how setDropOut maps names. Indexing with it throws, and the code after it never runs, including disabling the BoxCollider. The simplest fix is to treat any out-of-range index as "no drop", so I wrap the spawn in a check that dropIndex is below DropOuts.Length. I prefer that to adding a sentinel entry to DropOuts. The check does not guard against a negative index, so I'll check that setDropOut cannot return one.

For the test, I set Thug1 to drop None, hit it, and assert that the target text moves to "2 / 3" and that EngineHost.Exceptions stays empty.